Folder fetches for the document info cache request every entry type from the server. Only charts and chart lists are needed, so the extra entries slow listings and fill the cache with items it never uses. Callers that don't care about child invalidation also have to pass an extra flag every time.

The folder-listing method builds a ListRequest for the directory and sets its Type to ListRequestType.All. It then sends that request through one of two protocol factories, and any status other than Success returns null. Because of the All type, the server lists everything in the folder, even though this cache only tracks charts and chart lists. Narrowing the request to ListRequestType.ChartsChartlists asks the server for just those entries. That is cleaner than fetching everything and filtering afterwards. Both branches share the single request object, so one assignment covers both, and the null-on-failure path stays as it is.

Separately, I'm making invalidChildren on QueueFoldersFetchJobs default to false. The interface declaration needs the same default so calls through the interface pick it up. The method still forwards both flags unchanged to _fetcherCacheMan.QueueFetchJobs. A test should check that the request type is ChartsChartlists, and that a two-argument call passes invalidChildren as false.